The test for Job 20, the return to a supplier, covers only one article line and stops once the return is saved. It never checks that a return with several lines saves all of them in order. It also never checks the print of the return, the "Povratnica" report that the print button opens, or that this report lists the lines together with the supplier's name. Printing is how the return document reaches the supplier, so it needs to be covered. The test should enter two articles, print the return, and check both the stored lines and the printed rows.

The current test opens MatEX_Povratnica_PLT_Stavki and adds a single row to the grid. It types code "11" into column 1 and a quantity of 3 into column 4, calling DG_CellEndEdit after each entry, and then clicks Btn_Snimi. It then runs four separate scalar queries against mat_stavki_out filtered on TipDok '663201': the count, the Sifra, the absolute Kolicina and the Kupuvac. This proves that one line is saved, but it says nothing about several lines or about the printed document.

I want the test to enter two articles and go through Btn_Print, which opens the MatEX_Prodazba_Print "Povratnica" report. That means seeding a second article, '000012' Вода, alongside Сок. It also means adding a klient row for Добавувач 1 with konto 220001. The printed report probably joins the supplier to the klient table to get Klient_Emri, and the analytic konto row alone probably does not supply a name. I also call Logo() first, since the print form probably needs the company header data that helper sets up; that still needs a look. For the dialog I use the dialogs dictionary that OnUi accepts. When MatEX_Prodazba_Print appears, the handler captures its data with Printed(p) and closes the form so the UI thread doesn't block.

I click Btn_Print and not Btn_Snimi, on the expectation that printing saves the return first. The database assertions afterwards test exactly that. If printing does not save, the mat_stavki_out query comes back empty and the test fails clearly. Clicking both buttons could save the document twice, and I don't want the test relying on that behaviour. The assertion that pecaten is not Nothing carries the joined message boxes as its message. If the print is refused because of a validation box, the failure then shows the reason.

In the grid loop I use the index returned by g.Rows.Add() for each row rather than a fixed 0. The form may keep a trailing new row, or it may renumber rows after the end-edit handler runs. The loop keeps the original sequence for each row: set CurrentCell, set the value, invoke the handler, first for code and then for quantity. The quantity sits in an Object array next to the string code, so it arrives as a boxed integer just as before.

For the stored lines I fill one DataTable ordered by Mat_Stavki_Out_Rbr, instead of running several scalars. With two rows a scalar would only return an arbitrary first value. The ordered table lets me compare whole sequences: the codes 000011 and 000012, the absolute quantities 3 and 2, and the supplier 220001 on both rows. I keep Math.Abs with the existing comment, because the form stores return quantities with their sign turned and the test should not depend on which sign it uses.

On the print side I assert that the captured table lists Mat_Stavki_Out_Sifra as 000011 then 000012, and that Klient_Emri is Добавувач 1 on each row. That pins down that the report reads this return's own lines in their saved order and resolves the supplier's name. The test gets renamed to say it covers entering, saving and printing the return, and the comment above it is updated to describe the multi-line return and its print.